The wireless device panel has no way to act on the sensor list from the interface. Users cannot add a wireless master, add a regular or user sensor, delete the selected sensor, clear all sensors, or move a sensor to another retranslator. These actions should be available as bindable commands so the panel's buttons work.

The view model already exposes commands such as the sensor-replace command and Jump. Each one is built lazily: a backing field is created once with a Command that wraps a handler. The handlers for the new actions probably already exist: WrlsAddMaster, AddMasterSens, WrlsDelSensorAsync, ClearAllRequest and WrlsMoveSensToRetranslatorAsync. What is missing is the command layer the UI binds to. I'll follow the same lazy pattern rather than invent another wiring. Each new property needs a backing field, and the panel's bindings must use the property names exactly. The retranslator command's name begins with a character that is not plain Latin "C", for reasons that are unclear. The binding has to use that same character, or it will silently fail.

For the arguments, AddUserSens calls AddMasterSens(false, true), while AddSens uses its defaults. DelSens casts Wireless.ManufactInd to ModelRaw.WirelessType and passes true. The retranslator command passes the selected sensor's ID, or 0 when nothing is selected, so I need to check how WrlsMoveSensToRetranslatorAsync handles 0. A test should pin down that each command calls the right handler with these exact arguments, including the case with no selection.